Code outside the region-choice form has no way to learn which region a department belongs to. It would have to duplicate the department-to-region table, and a second copy can drift out of step with the form's own mapping. Callers need one authoritative lookup from a department number to its region code.

Inside ChoixRegion, getImageIndexFromDepartement maps a department number to a mask index, with unlisted departments falling back to Ile de France (9). getRegionCode then turns that index into a region code. Both are private instance methods, so reaching them means creating the form, which makes no sense for a plain lookup. Neither method reads any form state; they only switch on their argument. That lets me make both Shared. I then expose one public shared entry point that takes a department and chains the two, leaving the helpers private. This is better than copying the Select Case elsewhere, because the form and outside callers then share a single table.

The fallback carries over to callers: an unknown or malformed department gets Ile de France's code, not an error. No department ever yields the overseas indices 7, 8, 11, 12 or 17. A test should check a known department such as "75" against the Ile de France code, and check that an unlisted value takes the same fallback. Existing instance calls inside the form still compile against Shared methods.